When a GalaxyMarket product arrives with no name, building the MarketProduct can fail or carry a null name instead of producing a usable product. A missing name should come through as an empty name, so one incomplete product does not break the import.

Right now the mapping in GalaxyMarketConnector passes `name!` into `Text(..., 200)`. The null-forgiving operator only quiets the compiler. If the upstream payload leaves the name out, a null value reaches `Text`. Depending on how `Text` handles its input, that probably either throws or puts a null into the record. Nearby fields already guard against this: sku falls back to the id and unit falls back to "Each" when blank. Name is the one field that trusts its input.

I'll pass `name ?? ""` instead, so `Text` always gets a string and returns an empty, length-limited name. I'm not inventing a placeholder name the way unit does, because a blank name is honest and downstream code can decide what to show. Whitespace-only names still pass through unchanged. A test should map a product with a null name and check that it produces a MarketProduct with an empty name and no exception.